The application settings object starts with every part empty, and the grid, pattern, move-by-dimension and program-default settings types it refers to have no definitions here, so the project will not build. Even once it builds, a first run with no saved settings would leave those parts as Nothing and fail wherever the grid or menu states are read. I want a fresh settings object to carry sensible working defaults: a 120 x 120 mm grid, the usual circular-pattern values, and menu check states matching the designer. It must still save and load as before.

Today ApplicationSettings declares Grid, LinearPattern, CircularPattern, MoveByDimension and Defaults without creating them. The doc comment says they stay Nothing until assigned. Their types need defining, and every one must be Serializable, or saving the settings fails. Other parts of the project also need declarations such as the mouse-mode enum, the thread-colour table and the licence enums. So the aim is to get the project compiling with settings that work from the first run, not to change how it behaves.

I'll define each settings class as a small Serializable class of public fields with initialisers, and create every part with New in ApplicationSettings. A fresh instance is then complete with no separate "initialise defaults" routine that callers might forget to run. That also fits how the rest of the code reads these as plain fields. Lengths are in design units of tenths of a millimetre, so the 120 mm hoop becomes 1200 for Height and Width, with major and minor divisions of 100 and 10. The grid's Units field gets a small enum of millimetre, centimetre and inch. CircularPatternSettings defaults to six copies over 360 degrees, 60 degrees apart, with ArcOrCenter 0. I'll note in a comment what 0 and 1 mean there. The Show flags in ProgramDefaults follow the menus' designer check states. ShowJumpLines, ShowStitchGuideMarker, SnapOn and Ruler stay False. LinearPatternSettings has no fields yet, but it still has to exist and be Serializable.

Edge cases need care. MyFont is a System.Drawing.Font. I believe it serialises, but it is worth checking against the formatter the save code uses. The nudge, percentage and font-scale values are Strings, probably because they feed text boxes directly, so I keep them as text. Splitter1Distace and Splitter2Distace default to 0. The code that restores the splitters needs a look, so a zero is treated as "not set" rather than collapsing a panel. If loading uses a formatter that skips constructors, a settings file saved earlier keeps its own values. Any field it lacks may then come back empty or zero rather than defaulted, and that path probably deserves a check. Security's new enums and the Misc module are companions here, not behaviour of this file.

A test should build a new ApplicationSettings and assert that all five parts are non-null. It should check a few representative defaults: grid 1200 by 1200, CircularPattern.Number 6, ShowGridLines True, SnapOn False. It should also round-trip the object through the same serialisation the save path uses and confirm the values survive, including the font.